There is no test today for a console started with "Saving as Percentage" turned off in its settings. The storage table's "Saving  %" column should be hidden at start, and the table's right-click menu should bring it back. This needs covering, and the check has to run in a fresh console process.

SessionExpiryHost.Main handles two cases. With "exit" it runs the File → Exit path. Otherwise it starts ConsoleApp with a four-second session timeout and drives the session-expiry steps. Every console it starts uses the settings that PrepareSettings writes, and those never touch displayStoragePercentages. So there is no way to start with the column hidden. ConsoleApp.Start builds its console once per process, so this cannot be a normal in-process test next to the others. The settings are read at start, which is why I reuse the existing pattern of running tests.exe as a separate program.

I'm adding a third argument, "saving-hidden". It starts the console with no session timeout and savingAsPercentage false, then runs the steps method on a new ConsoleTests. That requires an optional savingAsPercentage parameter on Start, defaulting to true, passed through to PrepareSettings. When the steps finish, the host prints "Saving  % shown again" and returns 0. The outer test, Order(263), checks that the process exits and that this line is in its output. The steps check that the column is absent and that picking "Show Saving as Percentage" from the table's popup makes it appear.